In the machine design screen, the weapon rebuild wait stops as soon as either the left or the right weapon finishes, so work can continue before both weapons are rebuilt. Separately, after a capture-and-save, the game probably stays flagged as still saving. Both waits should end only when their work is actually done.

The coroutine sets _rebuildSw on both _buildWepL and _buildWepR and then loops while neither weapon is complete. Because the loop condition joins the two negations with "and", it exits the moment one side reports _isComplete. If the left weapon finishes first, the code after the loop runs against a right weapon that is still rebuilding. The fix is De Morgan: keep waiting while either side is incomplete, so the loop exits only when both are complete. One edge case is that if a weapon never sets _isComplete, the wait now hangs instead of falling through early, so I should check that both builders always reach completion.

In the capture routine, after the half-second wait it clears _captureRunning and shows _vanishUI again, but nothing clears commonVariables._isSaving. I'll reset it at that point, next to the other state resets. Where _isSaving gets set and read elsewhere still needs a look. A test should confirm that the wait holds until both weapons finish in either order, and that _isSaving is false after a capture.